Saving a mission never captures the script host's state. ScriptHost can restore its state from a snapshot, but nothing writes that state out. Because of this, snapshots can't round-trip a running mission. The state that is lost includes the clock and tick counters, the mission end, entities, objectives, cameras, per-seat personal views and co-op seat state. The host needs to write its full state in the same order it is read back.

ScriptHost already has a Load(SaveReader) that reads its fields in a fixed order, but it has no writer to match. Other sim objects such as StaticObject are gaining Save methods next to their Loads, and SimSession saves and restores snapshots. So the host needs a Save(SaveWriter) that mirrors Load exactly. I'm adding it beside Load rather than building some separate serializer, because keeping the two side by side makes any order mismatch easy to see. The order I write is Now, FsmTick, FrameDelta, _playerDrivenTick and SkipPolled. Then comes the optional End, written as a presence flag followed by its fields. After that come Ptable, each entity (which needs Roads?.Pieces), the objective flags, Cb and View.

For the nullable parts I write presence bools, and for _personal a count; the entities and the Coop seats are written with no count. I sort _personal by seat so the bytes come out the same from run to run, which matters for state hashes. RespawnAt is nullable, so it goes through NF32. I still need to check that Load reads these back in exactly this order, including the Coop seat loop. A test should save a mission mid-run, load it, save it again, and assert the two byte streams are identical. It should cover a present End, Coop, and more than one personal camera.